The line-drawing scripts read a counter on the camera object called `dead`, but it actually holds a ball count, so anyone reading the fade-and-clear logic misreads it. The counter should be named for what it counts, consistently everywhere, with no change in how lines behave.

Right now `Update` copies `cam.dead` into `del_line` whenever it is nonzero. The fade reset fires when `time > 1.2f || (del_line == 1 && cam.dead == 0) && !down`. The reset also sets `del_line` back from `cam.dead`. Throughout, the value is used as a count of balls, but the existing precedence comment calls that clause the dead-state test. The name `dead` hides this. `game_help_line` has the same pattern.

I am doing a pure rename to `cam.balls` and changing nothing else. The condition keeps its operator grouping, so `!down` still binds only to the ball-count clause, and the comment is reworded to match. The declaring camera script and every other reader have to change in the same step; the compiler will flag any I miss. If the field is serialized in Unity, renaming it may drop saved inspector values, so that needs a look. A check should confirm that lines still fade and clear at the same moments as before.